When the player drags the last mint from the shelf onto the board, the stock count drops to zero. After that, the mint already on the board can no longer be dragged, so it can't be moved or thrown away. Only the shelf mint should be locked when stock is empty.

CheckNum writes itemStatusTable[7] into textMintNum. It then sets imageSelf.raycastTarget from whether that count is above zero. It does this for every Mint instance, whatever state that instance is in. When the last mint leaves the shelf, the count becomes zero. CheckNum then probably runs on the copy that was just placed, and turns off raycasts on it as well. That copy is left stuck on the board. The stock gate only makes sense for the shelf mint.

I'll limit the raycast toggle to instances whose status is "Normal", which I take to be the shelf state. Instances in any other status keep their raycast setting. The count text still updates the same way as before. I prefer this to removing the gate, because the shelf mint still has to stay locked while stock is zero. A test should start with one mint, drag it to the board, and check that stock reads 0. It should then drag the board mint to the trash and confirm the mint is destroyed, with no exceptions.